The secondary bottom panel of the game HUD can end up in the wrong state. If it is asked to hide while its show animation is still running, or to show while it is sliding out, the request is silently dropped. The panel then stays visible or hidden when it shouldn't. The panel should always settle into whatever state was requested last, even when requests arrive mid-animation.

Right now Show() and Hide() both return early when currentAction is non-null, and also when showed already matches. So a Hide() that arrives during the show sequence is simply discarded. When the sequence's callback finishes, it sets showed = true and clears currentAction, and nothing remembers that a hide was asked for. Hide() has the same problem in reverse. The actions are sequences that other code probably starts and stops, and cancelling a running MoveLocalTo halfway would leave the panel at an odd position. I'd rather let the current animation finish and then act on the latest intent.

So I'll track the desired state in a wantShown field. Show() and Hide() each set it before their early-return guards. In each completion callback, after currentAction is cleared and showed is updated, I check wantShown and call the opposite method if it no longer matches. Because the guards run after the intent is recorded, rapid toggles collapse to the last request. A show-hide-show sequence during one animation ends with no extra animation. Callbacks that chain into a new animation run after currentAction is cleared, so the guard won't block them. A test should toggle mid-animation and check the final position and the showed flag.